The size picker on the product card misbehaves. Opening a second product keeps the size toggles of the one before, so sizes it doesn't sell are still offered. Once a size has been on for a while, checking another one is undone and the old size comes back. A product sold only in XL shows the L toggle, but picking it adds an item with no size ID, so the order can't be placed. The card should show exactly the current product's sizes, switch cleanly from one size to another, and send the correct size and ID, XL included.

In instanProduct I split tallas and tllID on dots, turn on the s, m or l toggle for each size found, and fill idt. Nothing is turned off or cleared first, so a toggle or idt slot from the previous product stays. UpdateID's comment admits this. XL turns on the L toggle and writes idt[3], but the L branch of ToggleUpdate reads idt[2], so an XL-only product gets a null idTalla. The fix is to hide all three toggles and give idt a fresh four-slot array before the loop, then have the L branch read idt[2] and fall back to idt[3], setting size to "XL" when there is no L.

ToggleUpdate has a deeper problem with its edge flags. Each block probably fires when its toggle is on and its flag is true, then sets its own flag false and the other two true. The bare else, though, also runs when the toggle is still on but its flag is already false, so the flag goes back to true a frame later. An S that stays on therefore fires every other frame. If the user checks M on one of those frames, the S block runs first, clears M, and S wins. Making each else fire only when its toggle is off keeps the flag false for as long as the size stays on. Then M's block is the one that runs and clears S. I would rather do this than add a "last clicked" tracker, because it keeps the present per-toggle structure. It also changes the same-frame rule: when two sizes are checked at once, the first in S, M, L order wins, and the doc comments need to say so.

Once instanProduct has new IDs, the size that is already on must be read again, or idTalla keeps the old product's value. Setting all three flags true at the end does this, since the next update reruns the active toggle's block.

Tests should cover four things. Switching from product 2 to product 3 through the rack trigger leaves only the L toggle visible. On the XL-only product, checking L and adding to the cart gives talla "XL" and idTalla "31". Holding S for two frames and then checking M leaves M on and S off. Checking S again still adds S with the right ID. The cart-ordering changes in ShopManager are separate, but the cart test indices have to account for the extra XL item added first.